The subject summary gets its year by reading the first four characters of the project start date's text form. On cultures whose date format does not put the year first, this breaks or gives a wrong year. The year should come out right whatever the culture's date format.

Right now the method returns an empty list when there is no current project or QSRQ_Q has no value. Otherwise it turns the nullable start date into a string, takes Substring(0, 4) and runs int.Parse on it. The comment even says this relies on the culture putting the year first. With a format like "dd/MM/yyyy" the first four characters are something like "12/0", so int.Parse throws. With other orderings it might parse digits that are not the year and give a wrong value without any error. Both results are wrong.

The HasValue guard is already there, so I can read QSRQ_Q.Value.Year directly. That is the exact component, with no formatting involved. Parsing with a fixed format or the invariant culture would also work, but it still round-trips through text for no reason. A test should set a culture such as en-GB or de-DE, or a US month-first format, then check that the year matches the start date and that nothing throws.